Several enemy behaviours that matter in play have no automated coverage. A flying chaser should chase the King once it sees him, with its chase feedbacks playing, and go back to patrolling with the feedbacks stopped once he is out of sight. A ground patrol that avoids falling should turn at walls and at the edge of its ground, on a floor and on a ceiling, and never walk off. An enemy hit again while it is dying should die only once and drop blood only once, yet still die normally after being revived. Tests should pin all of this down.

This is a test-only job. No gameplay file needs to change. I am writing down, as tests, behaviour I expect the existing AI actions, detector, health and respawn code to have. If any of the new tests fails, that is a real bug to fix in the component, not a reason to loosen the test. I build everything with the helpers the test class probably already has (King, Body, Add, Set, Feedbacks, Brain, State, Piranha, Named) and drive time with EngineLoop. Each test ends with NoErrors so that logged errors count as failures too. The numbers in the test comments ("2.", "1-3.", "1.") follow a numbering whose source is unclear, and I keep it as is.

For the flying chaser, I use Corgi's brain with two states. Patrol runs AIActionFlyPatrol. Chase runs AIActionGoToPlayerFlyErratic together with AIActionFeedbacks, with stopEnterFeedbacksOnExitState set. The DetectorLineAeternum decision moves the brain between the two states. The body starts at (8, 3) facing left, and the detector has a distance of 10 and a ray width of 6, so the King should be seen at once. I assert that the brain reaches Chase within a second and that the feedbacks are playing. The erratic flight makes exact positions unreliable, so I only check progress: after half a second the distance to the King has shrunk by more than 1.5. Then I move the King to x = −40. Within two steps the brain should be back in Patrol and the feedbacks should be stopped. That last check is what proves the stop-on-exit setting actually works.

For the patrol, I want walls and holes tested on both a floor and a ceiling. I loop over the two cases, and for the ceiling case I set the controller's gravity to 30 so the walker sticks upward, the way the slimes walk. The ground is 10 wide and centred at x = 45, so it spans 40 to 50. A one-wide wall sits at 40.5 on the walking side. The walker starts at 44 with speed 4 and AvoidFalling on. Over 200 steps I track its minimum and maximum x. The maximum must go past 48.5 but stay under 50, so it turned at the hole without falling. The minimum must go below 42.5 but stay above 41.4, so it reached the wall and did not pass through it. Its y must end at one unit from the ground, to one decimal place, which catches both falling off and drifting away from the surface.

Between the two iterations I destroy the walker, the ground and the wall, then step once. Otherwise the floor pass would leave colliders behind that could change the ceiling pass.

For dying once, I use the piranha, with DelayBeforeDestruction set to 0.5 so that there is a real window while it is dying. I count OnDeath calls. Then I hit it for 40 twice and call Kill on top. After a second it must be inactive, with exactly one death and two HealingShard instances.

I then revive it through AutoRespawn and hit it once more for 40. That must produce a second death and bring the total to four shards. This half matters as much as the first. A fix that marks the enemy dead but never clears the flag on revive would pass the first half and fail here, so the test pins both the guard and its reset.